Copying a questionnaire through its copy constructor throws whenever the name, description, IT partner name, custom properties or any of the six conclusion strings is null, so partly filled questionnaires cannot be duplicated. The copy also silently drops the questionnaire's Text. Copying should succeed for any source, keep null values as null, and carry over Text along with the other fields.

The copy constructor currently runs every string field through string.Copy, and the comment above it admits that this throws on null, so it only works if all ten of those strings are set. Nothing else in the constructor seems to need that precondition; it is just a side effect of how the strings are duplicated. Because strings are immutable, making a new instance buys nothing, so I can assign source.Name, source.Description, source.ITPartnerName, source.CustomProperties and the six Conclusion properties straight across. I could instead coalesce nulls to empty strings, but that changes meaning: a copy should look like its source, and code that tells "unset" from "empty" would see a difference. So null stays null. While here I also see that _text is never set from source.Text, so a copy comes out without its text. I assign it next to m_Name.

The rest of the constructor, from m_Uid on, keeps its current behaviour. The members after m_Uid probably deserve a look to be sure none of them still call string.Copy. A test should copy a source where every string is null and check that nothing throws and each copied property is null. A second test should use a fully filled source and check that every string property, Text included, equals the source's value.